Several battle skills that bring characters onto the field compute how many characters must be dropped, and they each hard-code the field capacity as the literal 4. The capacity is really a game rule, so it should come from one shared definition. That way every skill stays consistent, and changing the field size does not mean hunting down magic numbers in each skill.

In Skill_0288, the state that records the play log compares m_SelectNum plus current_player.CharacterCard.Count against 4. When the sum is larger, it stores the excess in SELECT_DROP_NUM. The BATTLE_DROP_CHECK state repeats the same comparison after every drop to compute m_DropNum. Each drop shrinks CharacterCard, so the loop ends once the total fits. Skills 0117, 0133, 0294, 0295, 0311, 0316 and 0460 contain the identical pattern. The literal 4 therefore encodes the character-area limit in many places at once.

I'll replace both the comparison and the subtraction with a single named limit, Defines.CHARA_PLACE_MAX, and apply it across all of these skills. A per-file constant would only move the duplication around. The value must stay 4 so that the play-log drop count and the replayed drop loop behave exactly as before. Replays depend on SELECT_DROP_NUM matching what the drop loop consumes. The comments still say "4", which is acceptable as long as the constant equals 4.

A test should cover a full field plus one pick, which needs one drop. It should also cover three on the field plus one pick, which needs no drop. Both the logging path and the replay path should be checked.